Document search breaks in three places. If I filter only by root path or file extension, with no other criteria, the query comes out malformed and the search fails. Combining labels with extension and path filters also produces a query the database rejects. And when both "*.doc" and "*.docx" are listed, ".docx" files are never picked up. I want each of these searches to return the matching documents. Right now users simply get no results.

In the search builder, strSQL is assembled by earlier branches. The root-path and extension filters are then added as " AND (...)". When none of those branches sets strSQL, it stays empty, so the text starts with a bare AND. When strSQL is empty and either RootPaths or File_Extention is non-blank, I'll seed it with SQL_LabelDocuments followed by " WHERE 1=1 ". That lets the existing AND clauses attach unchanged. I'm not reworking each clause to decide whether it needs WHERE or AND, because that would touch every branch for no gain. In the label/extension/path queries, the text joining the two SELECTs reads " 'union ". The stray quote opens a string literal that never closes. It needs to be a plain " union " in both query variants.

In the pattern loop, i starts at 3 and runs up to the trimmed pattern length. Each prefix is checked against arrList, so "*.docx" gets flagged as already handled once "*.doc" is in the list. That shortcut probably assumed Windows-style matching, where a three-letter extension pattern also catches longer extensions. That isn't true in general. Starting the loop at the full length keeps the existing structure but means only an exact repeat is skipped. I'll note why in a comment.

Elsewhere, IsParentChecked drops the result of its recursive call, and sync-file label rows carry their id in "ID" rather than "Label_ID". Both are being corrected alongside this. Tests should cover four things: a root-path-only search, an extension-only search, a label plus extension plus path query running without a syntax error, and ".docx" files returned when "*.doc" is listed first. A duplicated pattern should still be skipped.